Adventure stage step data is never read at startup. The table loader pulls in story quests, rewards and triggers, but it skips the adventure step file, so lookups for an adventure's steps come back empty. Each adventure should expose its ordered steps with their timing, monster, level, wall, AI type and damage rates. It should also expose the fixed reward list and the two random reward lists parsed from the compound cells. Without this, adventure stages have no monsters or rewards to work with, and that data needs test coverage.

The startup loading block ends its story section after storytrigger.ndt and goes straight on to monthly bonus points. Nothing ever loads adventurestep.ndt into TableAdventureStepInfo. The fix at the call site is one more Load call with the row type NrAdventureStepDataInfo, placed next to the other story and quest tables. The harder part is making sure the row and table behave correctly, so I want a test that goes through the same Load helper the existing table tests use.

The table is keyed by adventure id, but one adventure has several rows, one per Adventure_Stage_Step. Get has to return a list in file order, not a single row. If a step number repeats, the row should be appended, not allowed to overwrite the earlier one. I'll pin that down by adding a second step 1 to 6001 and checking the sequence becomes 1, 2, 1. Get on an id with no rows should return null, not an empty list, so 6003 is a good probe. 6002 has exactly one row, which checks the single-entry case.

The reward cells are compound. Adventure_RewardItem holds (kind:count) pairs, and the two random reward columns hold (kind:count:probability) triples. The test should check multi-entry and single-entry cells, and it should check that the second step's lists are parsed on their own and not carried over from the first. An empty reward cell should fail loudly with ArgumentOutOfRangeException instead of giving a silent empty list, and I'll assert that through Parse. I also need to add a small fixture file with three rows, probably alongside the existing ndt fixtures.